The fruit test checks which items in the product panel's fruit bar are locked while the building is still under construction, before the product panel is in use. That check probably reads a panel that is not set up yet, so it is unreliable. It should check the locks once production is shown.

Right now the test taps the FruitOBJ and reads the diamond cost on BuildingPanel/FastByDiamondBtn. Then it asserts that FruitBarItem0 has no Lock child and FruitBarItem1 has one, all under ProductPanel. At that moment the building panel is the one being used. The product panel probably only gets filled, or becomes meaningful, after the build is finished with diamonds. So Game.Exists on those Lock paths may depend on stale or leftover children rather than on the real unlock state. Since Game.Exists goes by path, a missing or leftover child flips the result.

The smallest fix is to move the two lock assertions to after tapping BuildingPanel/FastByDiamondBtn, once ProduceTxt reads "0/3". That proves the product panel is live. I won't add waits or change the panel code, because the ordering is the actual fault. The test should then pin down three things: item 0 unlocked, item 1 locked, and the production count and diamond balance that follow still matching.